The home-furnishing tests leave two behaviours unchecked. First, when a piece of furniture is selected in the present-furniture panel, nothing verifies that the panel shows the level its recipe needs. Second, the build-room test starts with two vases in the bag, so it never reaches the case where the player has none left. In that case a second vase should not be placed and the count should stay at zero. The furniture tips should open instead, naming the item and offering "Make it" and "Buy at the market". Both behaviours are player-visible and should be covered so they cannot silently break.

The present-furniture test clicks item 24002 and checks its description, "Decorates the home.", and which select marker is active. It says nothing about the Level label in the same InfoPanel, which should show the level the item's recipe requires. I'll add one assertion there, expecting "1" for this item, next to the description check. That value probably comes from the recipe configuration for 24002, so I'll confirm the table really gives 1 before relying on it.

The build-room test broadcasts a bag with one 24001 and two 24002 vases, enters the home, opens the furniture class and places a vase through EditorPanel/1. It then expects the 24002 Count label to read "1". With two vases in hand, the test never runs out of stock. So the path where the player tries to place furniture they no longer own is never exercised.

I don't want to add a third placement on top of the current setup. Instead I'll drop the bag's 24002 count from 2 to 1. Then the first placement takes the count to "0", and the test goes straight on to the empty case. This keeps the test short, and it checks the real boundary rather than one step before it. The cost is that the expected count after the first placement changes from "1" to "0".

For the second attempt, I select 24002 again and press the ControlPanel RBtn to move the ghost beside the first vase before confirming with EditorPanel/1. If I placed it on the same grid, the refusal might come from overlap rather than from having none left, and the test would pass for the wrong reason. The tips window may open asynchronously, so I wait for FurnitureTips with RunUntil and a 3-second limit, and I pass JobsE.Errors so a failure reports what went wrong.

Once the tips are open, I check four things. The Name reads "Rose Vase". Btn1 is active, with a message if the Make it button is missing. The two button labels read "Make it" and "Buy at the market". The Count label is still "0", so the refused placement neither consumed stock nor went negative.

The test then continues to the save prompt with its Save, Discard and Keep editing buttons. I still need to confirm that the tips window doesn't block the SaveBtn click, or whether the test must close it first. Nothing later in the test should depend on a remaining vase count, but I'll read the rest of it to make sure the bag change doesn't affect any assertion that follows.